Several scenario tests repeat the same long expression to collect the names visible in the address grid, so the expression appears three times. The check for where a newly placed label is saved is also unreadable: one assertion nests four database lookups and repeats the max-index subquery. The tests should read plainly, define "the names the list shows" in one place so a change to the grid only needs one edit, and fetch the saved position in a single lookup. The tests must keep checking exactly what they check today.

Right now the scenarios J (moving Peter Weber to the senders) and the one that adds Yvonne Quendel each spell out Deck.DGVAdressen.Rows.Cast(Of DataGridViewRow).Where(Function(z) z.Visible).Select(Function(z) z.Cells(1).Value.ToString) inline inside Assert.Contains or Assert.DoesNotContain. Whoever reads them has to parse the LINQ chain to see that the question is only "is this name in the list the user sees". If the name column ever moves away from index 1, or the visibility rule changes, every copy has to be found and edited.

I put that chain into a small private function in the Szenarien module, next to the existing Adresse helper, with a one-line summary saying it returns the names the address list shows. It returns a lazy IEnumerable(Of String). That is fine, because every call site hands it straight to an assertion, and each call re-reads the grid's current state. That matters in the Weber scenario: the same list is checked before and after RBAbsender.Checked is set, and the two checks must see different contents. I could have materialised it into a List, but that gains nothing here. The Cells(1).Value.ToString behaviour stays as it is, including the exception on a Nothing value, so the tests are no looser than before.

The location assertion currently calls Wert for the max index twice, and once more inside each of two outer queries for links and oben. That is four round trips and a very long line. Instead I ask once for links || ' ' || oben with a subquery for the max index, split the result on a space, and convert both parts with CDbl as before. Splitting on a space is safe because both columns are numeric, and the formatted numbers contain no spaces. Converting the text is the same approach the old code already used on Wert's result. The || concatenation probably relies on the database being SQLite, which the surrounding queries suggest, but I should confirm that before relying on it.

I keep the 0.264583333333334 conversion and the Zoom factor exactly as they are, with CInt around each coordinate. The expected Point is built the same way, so the assertion's meaning does not change. Only the source of the two numbers is consolidated into one row.

No production code changes. The tests themselves are the check. After the refactor, the label placement scenario and the two address scenarios should pass exactly as before. That includes DoesNotContain while receivers are selected and Contains after switching to senders, which confirms that the helper evaluates against the live grid each time.